The enum conversion helpers in Communication.Legacy.Util no longer build. HeatingCircuitStates and ResponseState are now types that hold their nested members, not namespaces, so importing them as namespaces fails. The helpers should compile again, with every conversion behaving exactly as it does today.

The file imports Communication.Common.Api.Requests.HeatingCircuitStates and ResponseState as namespaces and uses their nested members unqualified. Those now appear to be classes whose nested types have to be imported with using static. I switch both directives, and the other client file that imports ResponseState gets the same switch. I keep the aliases for BoilerState, Permission and ResetMethod so the names stay unambiguous.

The State alias needs more care. It sits at compilation-unit level. But the file lives in Communication.Legacy.Util, and Communication.Legacy also contains a State namespace, which the new connection Context is declared in. When the compiler resolves State from inside Communication.Legacy.Util, it searches the enclosing namespaces before the compilation-unit aliases. That namespace is probably what wins, not the enum. So I move the alias inside the file-scoped namespace, where it takes precedence. I could qualify every use of State instead, but that touches many lines for no gain. The file compiling, with the existing conversion tests still passing, is the check that matters.